The dialog code in Common.Dialogs stops compiling once the window helpers (monitor lookup, resizer) are grouped under a namespace called Window inside Common. The dialog should still build and keep choosing its owner the same way, with no change in behaviour.

Right now the dialog setup declares activeWindow and owner with the bare name Window. It picks the first active window from Application.Current.Windows that is not the dialog itself. If that window is not visible, it falls back to Application.Current.MainWindow. Owner is set only when the chosen window is loaded and is not the dialog. Once Common.Window exists as a namespace, C# name lookup inside Common.Dialogs probably reaches that namespace before the System.Windows type. Window then names a namespace, and both declarations and the OfType<Window>() call stop compiling.

I could alias the type or rename the new namespace. But writing System.Windows.Window in full is explicit and matches how DialogWindowViewModel, WindowResizer and WpfScreen already refer to it. So I only spell out those three uses and leave the selection logic alone. Other files in Common.* that use bare Window still need a look. No behaviour changes, so the test is simply that the solution builds.